The historical service marks an unknown or unresolvable attribute type in several different ways: DBNull in the trend-formatter code, Null elsewhere, plus None, Invalid and EmptyOrInvalid. This breaks comparisons across components. Unknown types should be identified the same way everywhere, and the code should still build against the shared Tools library.

In this file, the formatter selector maps TypeCode.DBNull to OldTrendValueObjectFormatter. The header type-reading helper also falls back to DBNull when it throws. Neighbouring code tests for Null, None, Invalid or EmptyOrInvalid to mean "type not known". One example is StoredAttributeValueTrend.IsAttributeTypeKnown. Others are the two-argument TrendValueHistoryDataStorage constructor, DetermineAttributeType, and CreateTrend/CreateReserveTrend. A value written by one part can fail the test in another. I am moving all of these sites to TypeCode.Undefined so that every producer and consumer of the unknown type agrees.

I could keep DBNull here and map it at the boundaries. But a single sentinel is simpler, and the sibling files are moving to it too. Here, the Undefined case must still pick the object formatter, and the catch must still return Undefined. I am also dropping the unused LogUtils imports. A test should check two things: an unreadable header yields Undefined, and asking for Undefined returns the object formatter. Any code I haven't touched that still compares against DBNull probably needs a check.